When a scan runs, the progress dialog stays open after the file walk has finished, so the user has to click Cancel to get back. The dialog should close by itself once the walk ends. Closing it early should still stop the walk.

Today `Run` starts the walk with `d.BeginInvoke(InitialFir, null, null)` and then blocks in `ShowDialog()`. Nothing closes the dialog when the walk completes, so only Cancel ends it. The test hides this. It polls every 50 ms until the label reads "FLV files found: 2", or until 30 seconds pass, and then clicks `buttonCancel` itself. I'll pass a completion callback to `BeginInvoke` that marshals `Close` onto the UI thread through `this.Invoke`. This is possible because `CreateHandle()` runs earlier. I'll swallow exceptions from that call, since the form may already be closing or gone if the user cancelled first. After `ShowDialog` returns I'll set `_NeedCancel = true`, so a dialog closed early also stops the walk at its next event.

The test should no longer press Cancel as its normal path. I'll keep a 30-second timer only as a watchdog and record whether it fired. Then I'll assert that it did not fire and that the label reads "FLV files found: 2". Together these check that the dialog closed on its own with the full count.